The cylinder point-containment test in the physics code gives wrong answers. It uses 3D distance to the center, so a point high inside the cylinder is rejected. Its top limit also ignores where the cylinder's base sits. Points inside a cylinder, at any height and wherever its base lies, should be reported as contained.

Right now CylinderContainsPoint moves the point into local space with the inverse of m_Matrix. It then takes the plain Vector3.Distance from Cylinder.Center to that point and compares it with Radius. Because Y counts toward that distance, a point near the axis but high up fails the radius check. Only a spherical region is accepted, not a cylinder. The top limit compares transformedPoint.Y with Height alone, but the bottom limit uses Center.Y. So any cylinder whose base is not at Y zero gets a shifted or empty valid band. The doc comment even records these flaws as behaviour.

My plan is to measure the radial distance on its own. I will take the distance from the point to Center with its Y replaced by the point's own Y, which is the distance to the axis. The top bound becomes Center.Y plus Height, which assumes Center is the center of the base. Per the existing bottom check, the edge values Center.Y and Center.Y plus Height still count as inside. The comment must be rewritten to match. Tests should cover a point near the top and on the axis, a point just outside the radius at mid-height, and a cylinder raised off the origin.